Code that reads settings, such as readConfigFile, needs to log messages that take no format arguments. Today logErrors and logClient force every caller to build a string array even when nothing fills it. Such calls should compile, and existing array-passing calls should keep working.

Right now logErrors(level, obj, key, tab) and logClient(level, obj, key, tab) take a plain string[] and forward it with the current ci. The settings reader logs "ECLogger.Client.log.SharedData3" with only the level, the method name and the key, so those calls won't compile against the current signatures. I'll mark tab as params on both ci-less overloads. Callers that pass new string[n] { ... } still bind the same way, and argument-free calls become legal. While I'm in this class I'll also add WARNING and DEBUG string constants. The calls in the other files still use literals for now.

One edge case: an argument-free call passes an empty array, not null. I still need to check that the ci-taking overloads and the message formatting treat an empty array the way they treat null. Explicit null arguments still arrive as null. I also want to confirm that a single trailing string can't resolve to the ci overload by mistake. A test should log with no arguments and with an explicit array, and check that both produce the expected text.